Several NeoBeat monitor bugs need fixing and covering with tests. A command sent from the main thread freezes the UI until the reply or timeout arrives. The part counter ("1/1") in the transfer view does not update while parts download. An episode with no accelerometer part throws instead of simply not matching. After a monitor drops and is reconnected, its next drop is reported more than once. The progress bar snaps back when its container lays out again. A signal strength indicator given its RSSI in code shows no bars. Each should behave as expected and stay fixed.

Today BLECommand.SendCommandAsync writes the command and then calls Wait on the completion task with the timeout. That blocks the calling thread. Called from the main looper, the UI stalls for up to the full timeout. I want an await on Task.WhenAny of the completion task and a Task.Delay, keeping the same timeout and retry path. The test uses a monitor whose firmware leaves test mode by dropping the link, so ExitTestMode never gets a reply. It sends the command through Looper.MainLooper.Send with a 1500 ms timeout and asserts that Send returns within a second. It then waits up to 10 s and expects the task to fault with an AggregateException whose inner message contains "Timed out". This proves the thread is released and the timeout still fires.

The part counter is a binding problem. RemainingTimeEstimator raises a change for CurrentlyDownloadedParts but not for PartIndexString, which is derived from it, so a bound label never refreshes. Raising both in the setter is the small fix. To test it, I bind a real Label to the estimator in the existing transfer test. After the transfer I wait until its text reads "1/1". That goes through the real binding instead of reading the property directly.

EpisodeMatchesAskedForFile reads FileContents through the Accelerometer indexer, which throws KeyNotFoundException when that part is missing. I switch to TryGetValue and return a non-match with "Missing Accelerometer data.", the same way missing Parametrized data is handled. The test builds an episode with only Parametrized and Event bytes and asserts IsMatch is false. It needs no device.

The double drop report probably comes from reconnect wiring being attached again on each connect, so the handler behind Disconnected fires once per connect. I still need to look at the connect path to confirm. The test describes NB000011 in normal mode and builds one NeoBeat. It then connects twice, and after each connect it removes the monitor and waits until the counter reaches that connect's number. After a one-second settle it asserts exactly 2 drops, not 3.

ProgressBar.PublishProgress animates the foreground with LayoutTo, but the container lays the foreground out again at its width request, so progress is lost on relayout. Also setting WidthRequest to Width times progress keeps it. The test lays out a page at 360 by 640 on the main looper with platforms enabled, and checks that the bar starts at width 0. It then publishes 0.5, waits for half width, forces a container layout and checks the width is still half. SignalStrengthIndicator declares bindable properties, but its Rssi and Connected are auto-properties, so code setting them skips the change callbacks. Backing them with GetValue and SetValue fixes that. The test sets -70 and connected and expects three visible bar labels after the first child.

Alongside these I also adjust a few nearby things these tests do not pin down. Clock correction should write UtcNow, because the drift check compares UTC. The reconnect-after-test-mode continuation should clear IsReconnecting before completing the task and fault when the connect faulted, instead of reporting success. RSSI-per-second must not divide by zero time. HasHeartBeat and DisplayName should raise change notifications. Time formatting should choose the hour format from the rounded span. The test file needs the Threading, Xamarin.Forms, Views and StartedApp usings.